The permissions modifier form, like several other wizard forms, reaches its domain and window helpers through a separate `DomainTreeHelpers` holder. Those helpers are `LockWindowUpdate`, `GetComputerNameFromUncPath`, `GetComputerDomainName` and `ISEmpty`. Elsewhere the same forms already use the shared `mGlob` module, for example for `GB_FullVersion`. Having two homes for the same helpers makes it unclear which one is authoritative and keeps the forms tied to the separate holder.

The forms should all call these helpers from the shared module. Loading, expanding and folder-adding behaviour must stay exactly as it is. The form's own backing field for the index list should also be brought into line.

Today the form calls `DomainTreeHelpers.LockWindowUpdate(0)` at the `LetContinue` label. Both the normal and the error path pass through that label, so it releases the redraw lock before restoring the cursor. The node-expansion code has two branches. The first handles the `#FOLDER#` placeholder. The second builds a path from the great-grandparent and parent text, such as "CORP\FS1". In both, the code resolves the server name from the UNC path, then the domain via `GetComputerDomainName` with `Me.Handle.ToInt32()`, and acts only when `ISEmpty(DomainName)` is false. Each of those steps goes through `DomainTreeHelpers`.

My plan is to switch each call to the `mGlob` equivalent and keep the arguments and the order of checks unchanged. I am not adding wrappers or a forwarding layer, because that would keep both entry points alive, which is what I want to end. I still need to confirm that `mGlob` exposes these members with the same signatures and the same ByRef out parameters. This matters most for `GetComputerDomainName`, which fills `DomainName`, `SIDString` and `SIDtype` through its out parameters.

The same switch has to happen in the other forms that use these helpers, in both the qualified `ReportScheduling.DomainTreeHelpers` form and the short form. Those are the BR wizard, the power-search wizard and the folder-adding form. `IsInputAlreadyGiven` moves too. Its set-and-reset cycle between activation and `FormClosed` only works if every reader and writer uses the same storage. A call site still on the old holder would read a stale flag. In the power-search wizard, `IsFolderPermissionSelected` becomes `IsNodeChecked`, and I should check that the new name resolves.

In this form, the `lstindex` property should use `_indexList` as its backing field, and I need to check that the field is declared under that name. Edge cases stay as they are. `Me.Handle.ToInt32()` can still throw `OverflowException` for a large handle, and the Catch still logs it. The `#FOLDER#` branch still leaves `_fallbackFolderPath` empty. Tests should pin down three things. Expanding a folder node whose server resolves to a domain shows the processing dialog, and an empty domain does not. `LockWindowUpdate(0)` runs on the error path. `IsInputAlreadyGiven` resets after the wizard closes.